In the spouse-emergency section of Form1, several handlers exist but never run. Validating the eighth college/school amount box does not spread the entry into yearly amounts and save them. The child-support grid does not cancel edits past its row limit. New rows in that grid do not get the plan's family number, family pattern number and emergency pattern 2. Entering a cell does not switch the IME. Users can therefore save rows missing their keys, or more rows than allowed. These handlers should fire on their controls' events, as the other sections are meant to.

In this file, subeme_chi_edu_college_school_val8_Validated, subeme_child_mar_datalist_CellBeginEdit, subeme_child_mar_datalist_DefaultValuesNeeded and subeme_child_mar_datalist_CellEnter are plain Private Subs with event-handler signatures but no Handles clause. Nothing connects them to their controls, so I think they are dead code. The bodies look right. CellBeginEdit checks RowCount >= 7 before refusing the edit. DefaultValuesNeeded fills subemechildmar_family_no_colum from plan_sel_family_no.Text, subemechildmar_fami_pat_no_colum from sel_fami_pat_no.Text, and sets emergency_pat_no to 2, the same value passed to hope_aid_year_up. CellEnter calls obj.RSet with columns 1 to 3 for IME handling. The bug is only in the wiring.

I could wire them with AddHandler in the form's load code or in the designer file. A Handles clause on each Sub keeps the binding next to the method, though. That needs the controls declared WithEvents, which the designer does for its fields. The same problem runs through the sibling partial-class files for maineme, maininc and subinc, and the leisure and durable-goods grids. All of them get the same Handles treatment so every section behaves alike. Before I add the clauses, I need to check the designer for existing AddHandler lines for these events. If any exist, adding Handles would make the handlers run twice. For the Validated handler, that means saving twice.

The main edge case is the row limit. The check is RowCount >= 7 together with a row-index test, and the message text lives in the lines just past the condition. To test this, add a new row and confirm the three key columns hold the current plan's values and pattern 2. Try to edit beyond the limit and confirm the edit is cancelled and the message appears. Change the val8 box, leave it, and confirm the yearly amounts are written and the totals update. Also confirm each handler fires exactly once per event.